Across the SMS ticket collections (groups, parts, labor, requests, baggage, fields and the ICat presets), a numeric IndexKey means different things depending on the method. Item treats "1" as the second entry, but Remove treats "1" as the first. Exists says "0" and negative numbers are present on any non-empty collection, and "Count" is reported present even though Item throws for it. Callers coming from the VB6-style API expect one-based positions everywhere. Item, Exists and Remove should agree on a single one-based numbering so that a position checked with Exists can be fetched and removed safely.

Right now every Item in these collection classes parses a numeric IndexKey and hands it straight to moCol3.Keys.ElementAt, so positions there count from zero. Remove, in the places I can read, already does ElementAt(i - 1) and counts from one. The comments say so: "1" removes what Item("0") returns. Exists only tests Count >= i. That accepts "0" and any negative number, and it accepts Count itself, which Item rejects. So with three entries Exists("3") is true and Item("3") throws.

The root cause is that Item is zero-based while Remove is one-based, the convention that callers of this API expect. Exists never had a lower bound at all. The two methods that matter for round-tripping disagree, and Exists matches neither of them exactly.

I could make Remove zero-based instead and leave Item alone, since Item is probably the most-called method. But Remove is already one-based, the VB6 heritage points that way, and the Exists upper bound of Count >= i is already the one-based upper bound. Moving Item to one-based is the smaller, coherent fix: Item subtracts one before ElementAt, and Exists gains an i >= 1 lower bound. Then valid positions run from 1 to Count in all three methods. I'll apply this in every collection class that has the pattern, including ICatPresetCol and SMSFieldsCol, and update the comments that describe the old mismatch.

A few edge cases stay as they are. Item with "0", a negative number or a value above Count still throws from ElementAt rather than returning null, and Exists now reports false for exactly those inputs. Numeric-looking real keys: Exists checks the real key first in ICatPresetCol, but Item always treats numeric text as a position. I'm not changing that asymmetry here. Order still follows Dictionary enumeration, which isn't guaranteed after removals, though in practice the test sequence should hold.

Existing tests that call Labor.Item("0") to get the first labor line must move to Item("1"), both in the ticket-building test and in the serialization round-trip test. A new test should cover the rest. Item("1") and Item("2") should return the first and second parts. Exists should be true for "2" and false for "0", "-1" and one past Count. After Remove("1"), Item("1") should return what was the second entry. The test should also run the same one-based Item check plus Exists("0") being false on groups, requests, baggage, labor, fields and presets, so that no class is left on the old numbering.